The invoice editor's line-row code uses opaque, numbered names (a nested class called XamlClosure_3 with Build_1 and Build_2). From those names a reader cannot tell which piece builds the line row and which builds an account entry in the picker. Give them descriptive names so the editor's code is easier to follow and maintain, with no change in behaviour.

Today AddEditInvoiceView sets LinesList.ItemTemplate in OnInitialized to a FuncDataTemplate that calls XamlClosure_3.Build_1 with a ResourceScope over the view. Build_1 builds the row grid, and inside it the account ComboBox's ItemTemplate calls Build_2, which just returns BuildLabelTextBlock(). The names say nothing about these roles, and the class summary even has to cite the numbered method. I am renaming the class to LineRowTemplate, Build_1 to Build, and Build_2 to BuildAccountItem, which match what each one produces.

Because XamlClosure_3 is a partial class split across two files, the rename has to land in both. The declaration in the other part and the account template's call to Build_2 have to change along with the declaration, the OnInitialized call and the summary comment here. The class stays private, so the rename should not reach outside the view, though I'll still search the project for any leftover references to the old names. No test needs new coverage. The build succeeding, and the line list and account picker rendering as before, confirm the rename is complete.